When the server refuses a revenge request, for example because the attacker is unknown, the client still treats the reply as a list of opponents and tries to start a revenge match. The refusal should be logged instead. The player should stay in the battle log, and the front end, including the store, should keep working afterwards.

Today ProcessRevenge, the handler for message 2009, calls ProcessOpponents on every reply. It then sets RevengeOpponent to RequestedOpponents[0] without checking anything. On an error reply there are probably no opponents to read. The index can fail, or it can pick up a stale opponent from an earlier request. Whatever is waiting on the revenge is then left hanging.

I will read the response through ICMultiplayer.Instance.GetMessageResponse(message) first. If errorCode is zero or higher, the reply goes through the existing path unchanged. A negative code goes to LogErrorToConsole. That matches the error handling the other handlers probably use, so I add no new mechanism.

The test should point the revenge at an unknown id and tap Revenge. It should then check four things: no exceptions are raised, the log tile is still present, the top screen is not PreMatchController, and the store still lists its bags. Whether the UI that sent the request clears its own wait on an error still needs a look.